The quality-boost prefixes on the assembler and miner update methods get their Harmony priority from a logging setting, EffectiveLogEvery, rather than from a fixed ordering choice. Changing how often we log therefore changes where our prefixes run relative to other mods' patches, which is unpredictable. We want both prefixes to run at a stable, deliberately low priority, whatever the log setting is.

When the assembler or miner hook is armed, the code builds a HarmonyMethod from the prefix and sets hp.priority = EffectiveLogEvery before calling harmony.Patch. That is a log-interval value, not a priority. It looks like a mix-up. Harmony orders prefixes by priority, so the position of our power-boosting prefix among other patches on InternalUpdate depends on how often we happen to log. The prefix methods themselves carry [HarmonyPriority(200)]. That is another magic number, and for these manual patches the explicit hp.priority probably wins anyway.

I'll use Harmony's named constant Priority.Low in both places: in the HarmonyMethod priority for each manual patch, and in the attribute on AssemblerPrefix and MinerPrefix. The value then no longer depends on configuration, and the attribute and the runtime setting agree. Low keeps us later than default-priority prefixes, which still needs a look against other patches on these methods. The arming logic, the ArmedAssembler and ArmedMiner flags, and the prefix bodies stay as they are. A test should patch both targets and check that the registered prefix priority equals Priority.Low under different log-interval settings.